The updater misreports failures. It can say a file could not be written when the last retry actually succeeded. Any error at all, such as an I/O failure or a process that will not start, is reported as "C1Live not installed". Messages should reflect what really went wrong.

After the copy loop, the code decides whether to print "Cannot Write file" by testing retries > 15. The loop only runs while isLocked && retries <= 15, so it can exit because the write finally succeeded even though the counter has passed the limit. That depends on where retries is incremented, which I should confirm. Testing isLocked directly asks the real question: is the file still locked? Beyond that, the single bare catch turns every exception into the "not installed" message.

I'll narrow that message to NullReferenceException, which probably comes from a missing install location that leaves appPath or a registry lookup null. I'll add a general Exception handler that prints "Update failed:" with e.Message. A test should cover three cases: a file unlocked on the final retry prints no error, a missing install still prints the old message, and an unrelated failure shows its own message.